When notes are listed, the client category name and the category price list are worked out from the category ID stored on the note. A few lines later that ID is replaced with the client's current category, or cleared when the client's category is not enabled. The result can be inconsistent: a note can show a category name and price list while its category ID is empty, or show data for an old category. The category data should always follow the client's current, enabled category, including for notes that never stored one.

Right now the method decides whether to create `clienteMgr` and load all retail categories by checking `data.Any(x => x.IDCategoriaCliente.HasValue)`, which looks at the category ID stored on each note. In the per-note loop it then resolves `CatogiraCliente`, `IDListaPreciosCategoriaCliente` and `ListaPreciosCategoriaClienteNombre` from that stored ID. Only later does it overwrite `r.IDCategoriaCliente` with `cliente.IDCategoriaCliente` when `CategoriaClienteHabilitado` is true, or set it to null otherwise. So the name and price list come from the stored value, while the ID that ends up on the row comes from the client.

This gives wrong output in two ways. If the client's category is disabled but the note carries an ID, the row ends with a category name and price list but a null category ID. If the client's category has changed, the name and list belong to the old category while the ID points to the new one. There is also the opposite case: the note has no stored ID but the client has an enabled category. The category code then never runs, so that note gets no name and no price list even though its final ID is set.

My fix is to move the category-resolution block below the point where `r.IDCategoriaCliente` is reassigned, so it always works from the final value. The guard that creates `clienteMgr` and loads `categoriasClienteRetail` also has to move to the same source of truth. It should fire when some note has an `IDCliente` found in `clientes_dict` whose client has `CategoriaClienteHabilitado`. I could keep the old guard and add null checks on `clienteMgr` instead, but then notes with no stored ID would silently lose their category, which is part of what is wrong. With the guard matching the per-row condition, `clienteMgr` is non-null whenever the block runs. That holds as long as `cliente` is the `clientes_dict` entry for `r.IDCliente`, which I want to confirm.

Edge cases. A note with no `IDCliente`, or one whose client is not in the dictionary, gets a null category and skips the block. `First` still throws if the client's category is not among the loaded retail categories, so I should check that clients cannot point at a non-retail category. The price-list lookup uses `r.IDSucursalOrigen`. I need to make sure that field is already set at the new position, probably before the loop body reaches it. When no price list is found, both price-list fields stay unset as before.

Tests should cover these cases. A note with a stored ID whose client's category is disabled must end with no category name or price list. A note with no stored ID whose client has an enabled category must get that category's name and price list. A note whose stored ID differs from the client's current category must show the client's category. A batch where no client has an enabled category must not create the manager and must not fail.